Callback registrations in GameMenu are wrapped in explicit delegate constructors: new SocketNode.SocketAction(...), new MessageDialog.OkResultAction(...), and new AdsManager.IntersitialResult(...). This is noisy and out of step with the cleanup going on across the project, where redundant delegate wrappers and casts are being dropped. I want these registrations to read as plain method names, with no change in behaviour.

GameMenu registers four callbacks. It hooks onRivalLeftTable to the "rivalLeftTable" socket event. It passes onQuitToMenuConfirmed to a MessageDialog's onOkSelected in two places: when the rival leaves, and when the player clicks pause. It also hands onAfterInterstitial to AdsManager.instance.showInterstitial. Each one is wrapped in an explicit new DelegateType(method). C# method group conversion already creates the same delegate when the parameter type is a delegate, so the wrapper adds nothing.

Passing the bare method names produces identical runtime objects. The same listener keys are registered and the same targets are invoked, so nothing needs to be re-tested beyond a compile. The one thing to check is that each receiving parameter is typed as a single delegate, with no overloads that would make a bare method group ambiguous. That would be addListener's SocketAction, onOkSelected's OkResultAction, and showInterstitial's IntersitialResult.

The other call sites, such as BoardLockItem and NetworkController, get the same treatment in this sweep, so GameMenu just follows the pattern. There is no behavioural edge case here, because the delegate signatures stay the same. The check is simply that everything compiles with no new warnings. Wrong-order or mismatched signatures would fail at compile time, not silently.